Clean up the tutorial menu script and the related UI scripts. They contain redundant component lookups and casts that change nothing, such as fetching a component again from a reference that already holds it. These make the code noisier and harder to read. Behaviour must stay identical.

In the DnaMix tutorial steps, the code already stores `m_oManager.GetComponent<MainMenuManagerScript>()` in `sManager`. It then calls `sManager.GetComponent<MainMenuManagerScript>()` again before calling `SetState(STATE.DnaMix)` or `SetPopupState(PopupState.DnaMixSelect)`. Calling GetComponent on a component resolves through the same GameObject, so the second lookup returns the object it started from. It adds nothing except a small runtime cost and visual clutter. I'll call the methods on `sManager` directly.

The same kind of noise appears in the other UI scripts. There are casts like `(UILabel)` and `as SkeletonAnimation` on generic `GetComponent<T>()` calls that already return T, and a `(float)` cast on `m_fCurMp`, which is probably already a float. I'm only removing no-op expressions, so I'm not restructuring anything or adding null checks. If `sManager` were null, both forms would throw at the same point.

There's no new behaviour to test. It's enough that the tutorial still switches to the DnaMix state and opens the DnaMixSelect popup as before.